Two editing bugs in the formula control. Pressing Left without Shift while a selection exists should drop the caret at the selection's left edge, but it does not. Inserting a function that fills in default arguments can also shift or drop the terms that follow it.

In the Left-arrow handler, a selection is collapsed with the comparison `watch[0] < sel[0]`. So the caret only jumps to `sel[0]` when it already sits to the left of it. A caret at the right end stays where it is, which contradicts the comment about collapsing to the left edge. I flip the test to `watch[0] > sel[0]` so that any caret right of the left edge moves there. `watch[1]` and `sel` are still reset as before. A test should select leftward and rightward, press Left, and check that the caret lands on `sel[0]` both times.

When an operator is inserted, the new term array gets its default-argument terms and then `ins`. After that it copies the tail using `terms[i - ins.ArgsCount]`. The shift, though, comes from how many `defArgs` terms were written, and `ArgsCount` is probably not always equal to `defArgs.Length`. When they differ, the tail is misaligned or the index can run out of range. I offset by `defArgs.Length` instead. A test should insert a function whose default-argument count differs from its `ArgsCount` and compare the resulting postfix.